PopAllWindows hangs when the non-window stack holds a null or destroyed entry, or when the top window has been destroyed but is still on the window stack. Calling it should always finish and clear these stale entries instead of spinning forever.

Both loops in PopAllWindows depend on each entry's own Pop to shrink its stack. In the nonWindowStack loop, a null entry is skipped and nothing is removed, so Peek keeps returning that same entry and the loop never ends. The window loop has the same problem. escapePopsThis is a plain field, so it can still be read on a destroyed window; the existing comment says it throws, and that is wrong. When the destroyed window has escapePopsThis set, the null check fails, window.Pop is never called, and the loop spins.

The simplest fix is to pop the collection itself whenever the entry is null. Asking callers never to leave destroyed entries behind is not enough, because destruction can happen outside the manager's control. I will also correct both comments. A test should place a null entry on nonWindowStack and a destroyed window with escapePopsThis set on the stack, then check that PopAllWindows returns and removes them.